The barcode pop-up form still builds its presentations grid and its barcode grid with column data types from the grid's older, inconsistent vocabulary: a "centered text" type and a "centered number" type. The rest of the application is being moved to one shared set of column types, Texto for text and Numero for numbers. This form needs to use the same set so that it builds and its columns format the same way as other grids. Both grids should keep their current columns, titles, widths and header alignment.

The form has two routines that build grid columns. CrearGrillaPresentaciones defines Producto, CodigoPresentacion and Descripcion. CrearGrillaCodigosBarras defines Presentacion, PresentacionNombre and CodigoBarras. Every column picks its TipoDatoGrilla member from the "centred" variants: TextoCentrado for the text columns and NumeroCentrado for the presentation code. Alignment is also set separately through AlineacionHeader and, on some columns, Alineacion. The type name and those properties therefore describe the same thing twice.

The grid column types are being consolidated across the project. Other forms are moving from Caracter, TextoGrilla, Monto and similar names to Texto, Numero, Moneda and so on. The centred variants probably go away in that cleanup, or at least stop being the accepted form. This form has to follow, or it keeps depending on names that are on their way out. I map each text column to TipoDatoGrilla.Texto and the numeric presentation code to TipoDatoGrilla.Numero.

I do not want to add a new "centred" option or keep the old members as aliases. The codebase already expresses alignment through Alineacion and AlineacionHeader, so putting alignment inside the data type mixes two concerns. The consolidation on the other forms makes the same choice.

The catch is alignment. CodigoPresentacion and Presentacion set Alineacion to Center explicitly, so they should still render centred. Producto, Descripcion, PresentacionNombre and CodigoBarras only set AlineacionHeader. If the old centred types actually centred cell contents, those four columns now fall back to whatever default Texto gives them, probably left-aligned. That is arguably better for free-text descriptions, but I still need to check it visually, and add Alineacion where centring really matters. I also need to check the grid control's handling of Numero, in case it applies a number format that changes how the presentation code looks. I leave AutoAncho on Descripcion and PresentacionNombre, the titles and the data bindings untouched.

Elsewhere, every remaining reference to TextoCentrado, NumeroCentrado and the other retired names has to be found across the solution before the old members can be dropped. A project-wide search and a clean build will show whether anything still points at them.

For testing, a UI smoke test is the practical check. Open the pop-up for a product with several presentations and barcodes. Both grids should bind their data, and the headers should stay centred. The two explicitly centred columns should stay centred. The code and barcode values should show without stray thousands separators or decimals. If the grid helper that turns a ColumnaGrilla into a real column has unit tests, one should assert that Texto and Numero produce the expected column kind and default alignment.